When the port argument of the mail command or the size argument of `-qr` is not a valid number, the client passes 0 instead of the intended defaults of 25 and 200. Invalid input should fall back to those defaults so mail and QR generation still work.

Right now `port` is set to 25 and `size` to 200, and then `int.TryParse` is called with them as its out argument. TryParse always writes to the out parameter, and it writes 0 when parsing fails. So a bad value like "abc" replaces the default with 0, and `SendMail` or `GenerateQRCode` gets a port or size of 0. The preset value only looks like a fallback. I will declare each variable without an initial value and assign the default only when TryParse returns false. That keeps the lenient behaviour these two arguments are clearly meant to have. Switching them to `Convert.ToInt32`, as `args[4]` uses, would throw on bad input instead, which is not what is wanted here.

On the edge cases: an explicit "0" or a negative number still parses and passes through unchanged. Overflowing values and empty strings fail to parse and now get the defaults. Nothing else in the file needs to change. Tests should check three things: a non-numeric `-qr` size results in 200, a non-numeric port results in 25, and valid numbers are forwarded as given.